The crawler pipeline's dead-letter queue limit falls back to a hard-coded 10000 when MaxDlqEventsCount is not configured. The same literal appears twice, once in the overflow check and once in the error message. It should come from the shared crawler configuration defaults, so the check and the message cannot drift apart and the value can be changed in one place.

In CrawlerPipeline, before each context is handled, the code compares dlqCount against crawlerCfg.MaxDlqEventsCount ?? 10000. The check is strictly greater-than. If it is exceeded and ContinueIndexerOnDlqOverflow is false, the code completes _processBlock and _bufferBlock and throws an IndexerException, formatting Resources.DeadLetterQueueOverflowError with dlqCount and the same ?? 10000 expression. The fallback is a magic number repeated twice. If someone edits only one copy, the limit that is enforced and the limit that is reported disagree. I want both places to use the constants class that sits alongside the crawler settings, CrawlerCfgConstants.MaxDlqEventsCount. That means adding a using for its namespace. The namespace name nests the settings path oddly under the crawler services namespace, and why it is laid out that way is unclear. I still need to check that the constant holds 10000 so behaviour does not change. I also need to check that the existing comment ("falls back to 10000") stays accurate.

I could hoist the resolved limit into a local variable, but that would only remove the duplication within this method. A shared constant also lets other code that reads the same setting agree on the default. Tests should pin down three things when MaxDlqEventsCount is null and ContinueIndexerOnDlqOverflow is false. A dlqCount equal to the default does not throw. One more than the default throws. The message shows the default. An explicit configured value should still override the default.